Several small helper methods in the character screen hold their result in a local variable and then return it on the next line. This adds noise without meaning. They should return their expressions directly, and their behaviour and signatures must stay exactly the same.

Three predicates in ScreenCharacter store their result and then return it. The first compares the id with the ID of CharacterManager's current CharacterInfo. IsCharacterLocked negates GachaManager's IsRewardUnlocked and passes the out parameters file, required and collected straight through. IsCharacterLimitedTime always returns false. The local variables isSelected, isLocked and isLimitedTime carry no extra meaning. The method names already say what the value is, so returning the expression directly reads better.

This is a pure cleanup, so the logic does not change. The negation in IsCharacterLocked has to stay, and the out parameters must still be assigned by the call, which they are because the call stays in the return. The comment about comparing against the selected character stays. I am making the same kind of tidy-up in ScreenResults, where there is a redundant cast on GetComponent, and in UIController. No new test is needed. Existing checks of selected, locked and limited-time state should keep passing unchanged.